The GAEB XML 3.2 (2014) service-specification import is out of step with its schema types. Commission status and repetition handling still compare against value names that no longer describe what GAEB writes, so the file no longer lines up with the schema. Importing a 2014 file should again mark alternative-accepted positions as commissioned and basic-rejected positions as removed. A position whose description is referenced (Ref) should be treated as a base position, and a repeating one (Rep) should be linked to its base. This needs to match how the other GAEB XML versions behave.

Today the position converter switches on `_gaebXmlPosition.Accepted` using `tgAccepted.No` (mapped to `ComissionStatus.Removed`) and `tgAccepted.Yes` (mapped to `ComissionStatus.Commissioned`). For `RefDescr` it uses `tgRefDescr.None` and `tgRefDescr.Item`, both when copying `RefDescr` from the add-position in the cast step and when classifying base and repetition positions. These names do not match the GAEB values AltAccept, BasReject, Ref and Rep. The schema enums now probably carry those spec names, so the converter has to follow them. The other version converters are moving to the same names at the same time.

The meaning is what matters here, not just the spelling. BasReject means the base position was rejected, so it maps to Removed. AltAccept means an alternative was accepted, so it maps to Commissioned. Ref marks a base description: it sets `_repetitionPositionHelper.LastEncounteredBasePositionId` and returns early. Rep marks a repetition. When it carries an explicit item reference (the `Quantity2` choice in this schema version), that reference is used. Otherwise the position links to the last base position. I am keeping the existing control flow and only swapping the enum members. That keeps the 2014 converter symmetrical with its siblings and avoids any cast on numeric enum values, which would quietly break whenever the generated order changes. The `Quantity2` choice differs from `Item1` in the other versions. Why it differs is unclear to me, so I am leaving it as it is.

Edge cases stay as they are. Any other `Accepted` value leaves the status untouched, because the switch has no default. An unspecified `RefDescr` skips classification entirely. A Rep with no earlier base and no explicit reference ends up with no repetition link, because the implicit branch requires `LastEncounteredBasePositionId` to be non-null. The add-position copy switch also needs both cases renamed so that `RefDescr` survives the cast.

Tests should check that a 2014 position with Accepted=BasReject imports as Removed and one with AltAccept imports as Commissioned. They should check that a Ref position followed by a Rep position sets the Rep's `RepetitionTo` to the base's Id, and that a Rep before any base stays unlinked. They should also check that an add-position's `RefDescr` carries through the cast unchanged. Similar tests for the other schema versions are worth adding, since the same renaming runs through them.